The test suites compare against bare numbers that already have names in the game code. Examples are `GetETBStatus() == 0` for "no control effect", `channel_type = 1` for world chat, and window module ids such as 10024, 10015, 10026 and 100123. A reader cannot tell what these numbers mean. If the game's values ever change, the tests would keep passing or fail in confusing ways without saying why. The tests should refer to the same named values the game uses, so that each check says what it means and stays in step with the game's definitions. Test behaviour should not change.

In this buff test file, three checks wait for the guard to recover from a hit: after the hit-fly, after floating, and after each stun or knock-down buff. Each waits until `guard.GetETBStatus() == 0`. The assertions just before them already compare against `(int)ETB.ETBStatus.ETBS_HITFLY` and `ETBS_FLOATING`, so the file mixes named statuses with a raw zero for the normal state. The trigger-sync test also sends its `$$enter_scene` command through `Proto_C2S_Chat_Send_channel_chat` with `channel_type = 1`, and the reader has to know that 1 means the world channel.

The fix is to write the value by its name, not to add a helper such as an "is normal" check. For the status I'll compare against `(int)ETB.ETBStatus.ETBS_NORMAL`, which matches the style of the neighbouring assertions. That only holds if `ETBS_NORMAL` is the zero member, and I should confirm that in the enum; if it isn't, the tests would start waiting on a different state. For the chat channel I'll use `ChatModel.MSG_TYPE_WORLD`. I need to check that it is an int constant equal to 1 and usable as `channel_type`. If it is a different type, the object initializer won't compile, or it will need a cast. The server probably treats the `$$` prefix as a command no matter which channel it arrives on, but keeping the same channel value avoids that question entirely.

The same raw values appear across the other suites, so they should change together. The PvP knock-back waits compare against zero. The skill, role-bag, social and UI tests send chat with channel 1. The UI and dungeon tests pass window ids 10015, 10024, 10026 and 100123, which should become the matching `ModuleType` members: the friend/mail panel, chat panel, copy-result panel and pata panel. `DungeonTests` declares `RESULT_WINDOW` as a `const int`, so `ModuleType.COPYRESULT_PANEL` must be a compile-time constant, not a static readonly field. I'll leave the synthetic ids like 20001 and 20020 in the window cache test as they are, because they are made-up windows and not real modules.

No new test is needed. The existing ones must still pass with the same timings and bounds. That will show the named values are numerically the same as the literals they replace, and any mismatch would show up as a timeout or a wrong-window assertion.